The firmware compatibility rule for RAC80 and UPCBA uses bare numbers 3 and 8 for the firmware families, so a reader cannot tell which families they mean. Its build-number constant is also misspelled as "Occured". The rule should name its families by what they stand for and spell its identifiers correctly, with behaviour left exactly as it is.

In FirmwareCompatibleWithNewFamilyForRac80AndUpcbaRule, IsOldFirmwareBeforeFamilyChanged compares FirmwareInfo.FirmwareFamily against an int constant of 3. It also checks that BuildNumber is below 1356. The 3 and the 8 are magic numbers. FirmwareFamilyEnum already has names for them, FF3_S85_S87_B81 and FF8_UPCBA_RAC80, and those names are used elsewhere, such as in the hard-coded family manager. I am keeping the constants as int and assigning them through a cast from the enum members. Changing their type to the enum would force edits at every comparison site, and firmwareInfo.FirmwareFamily is compared to an int here, so the cast keeps the values identical with the least risk. The cast is valid only if the enum's underlying values for FF3 and FF8 really are 3 and 8. I should confirm that before relying on it.

While I'm in the file, I'm also fixing FirmwareBuildNumberWhenChangeOccured to Occurred and updating its one use. The same typo cleanup runs across related files, for example Familly and firwmare. There is no functional change. Existing tests should still pass, and a test should pin that build 1355 with family 3 counts as old while build 1356 does not.